In CheckChainValidity, the local variable that records whether every consecutive pair of upgrader version ranges is gapless is named as if it meant the opposite. A comment has to warn readers about this. I want the name to say what the value means, so the check reads correctly without that warning.

CheckChainValidity takes the keys of the chain and zips each key with the one after it. It calls IsGapless on every pair and stores the result of All in hasInvalidConsecutiveVersionRanges. The value is true when every pair is fine, which is the inverse of what the name says. The code then throws when the value is false, and a comment opens with "Despite its name" to explain the mismatch. So the behavior is correct but the code reads backwards, and the comment only papers over that.

I will rename the variable to allConsecutiveVersionRangesGapless and cut the "Despite its name" part from the comment. I will keep the note that a chain of zero or one upgrader always passes, because All over an empty sequence of pairs returns true. I could flip the logic with Any(not gapless) instead, but that changes the expression and risks a behavior slip. A plain rename leaves the logic untouched. The exception message and IsGapless stay as they are, and the variable is local, so nothing else needs editing. Tests need no change. A test that pins down empty, single-entry, gapless and gapped chains would still be worth having.